The generated physics node classes declare their GlyphDataSocket attributes with named constructor arguments such as allowTypeCasting:, propertyOrFieldName: and socketName:. These declarations break, or silently depend, on the constructor's exact parameter names. The nodes should compile and bind each socket to the same field, casting setting and backing value as today, whatever the constructor's parameters are called.

Every socket field in these nodes, such as colliderSocket, contactFilterSocket and collidersSocket, carries a GlyphDataSocket attribute. Each attribute passes the socket type and then allowTypeCasting, propertyOrFieldName and socketName by parameter name. The array sockets also set isArrayConnector as a named property. Because the constructor arguments are named, each declaration only binds if the attribute constructor uses exactly those parameter names. That coupling is probably what breaks the build, and the same pattern repeats across all the generated nodes.

I'll pass the four constructor values positionally, in the order they already appear: type, casting flag, field name, socket name. isArrayConnector stays a named property assignment, since it is a settable member and not a constructor parameter. The risk is ordering. Positional binding only keeps today's meaning if the constructor really takes (Type, bool, string, string) in that order, so I still need to check its signature. Otherwise "colliders" and null could swap silently. The generator that emits these nodes probably needs the same fix, or the named form will come back on the next regeneration.

A test should compile every generated node. Through reflection, it should then confirm that each socket still reports the same casting flag and target field. Sockets bound to a backing field, like local_ignore, local_distance and local_layerMask, must keep that binding, and the array sockets must still be array connectors.